The accessors in TempData are squeezed onto single lines with their bodies in braces on the same line, while the longer methods in the same class are laid out over several lines. The file reads unevenly and is awkward to diff or step through. I want every getter and setter in the class in the same multi-line brace layout as the rest, with no change in behaviour. The saved-state checks (boss multipliers, first-read defaults) currently sit at the end of the menu tests. They should not live among the menu screen tests.

TempData is a static class that mixes two kinds of members. Some are plain static fields: stageID, levelType, selectCell, stageCompleteness and thirdVL. The rest are keyed values reached through Get and Set, such as "CharacterID", "BasicUpgrade" plus an id, "RogueGold", "BossHP" and "ArcBossAtk". Nearly every accessor for these is written as a one-liner, for example GetStageID returning stageID inside braces on the same line. The methods with real logic, like the one that picks the boss attack multiplier from levelType, already use the normal layout with braces on their own lines. So one class uses two formatting styles. The need is readability and consistency. Nothing is broken at runtime.

I'll expand each one-liner into the multi-line form: signature, opening brace, the single statement, closing brace. The statement inside stays exactly as it is. That covers the returns of the static fields, the Get calls with their key strings, and the Set calls, including the fixed value 1 that SetBasicUpgrade and SetArcUpgrade write. It also covers OnGetGold adding to GetRogueGold. I could switch these to expression-bodied members or auto-properties, which would be shorter. That would mix in a third style, though, and auto-properties would change the public API that callers use (SetLevelType, Get3rdVL and so on). Keeping the existing method names and signatures and only changing the layout is the least risky choice. The summary doc comments stay attached to the same members: Get3rdVL's 0/1/2 meaning, the support charm note, the RogueGold note, the boss slider percent note and the ArcBossHP/ArcBossAtk scale note.

The one spot I need to watch is string concatenation inside the keys. "BasicUpgrade" + id, "SupportUpgrade" + charID, "RogueUpgradeLv" + id and "ArcUpgrade" + id must keep exactly the same text. If a prefix changes, existing saves would stop reading back. The same goes for the ArcBossHP and ArcBossAtk keys, which the boss multiplier code reads directly through Get. I'll keep every literal byte-identical. The parts of the class I'm not touching, such as InitLevel, the multiplier methods and the arcade-card clearing routine, keep their present form. Whether further one-liners exist beyond the regions I edit is something I still need to check.

Along with this, the menu tests file ends with two facts about saved state. The first checks that GetBossHPMultiply and GetBossAtkMultiply come from the options outside arcade levels and from the arcade step when levelType is 1: 150 gives 1.5, arc 700 gives 0.7, arc 7 gives 0.7. The second checks first-read defaults: full-strength bosses, and StageResultSL reporting stage 52 as uncleared. These are not about menu screens. I'll take them out of MenusTests and correct its header comment so it no longer promises "the saved-state rules under them". They probably belong in a test class focused on TempData and stage results, and I'll make sure they land there rather than being lost.

Since this is a pure layout change, the tests that matter are the ones already covering behaviour. Boss multipliers must still switch on levelType == 1, dividing ArcBossAtk by 10 versus BossAtk by 100. The first-read defaults must still hold. Round trips through setters and getters should still return what was written, for example SetCharacterID then GetCharacterID, or OnGetGold accumulating onto the earlier total. If any of these shift, I've altered a statement by accident.

I'll also build the project to make sure every brace pairs up. With dozens of small methods reflowed, a missing closing brace is the most likely mistake. It would probably surface as a compile error in the next member rather than at the spot itself.